Callers of PracticeSettings.EnableScaleAnimation have to pass the min ratio, max ratio and speed every time, even when they just want the usual item pulse. They should be able to pass only a time length and get the same pulse BaseDuelItem.StartScaling gives an item.

Right now EnableScaleAnimation requires all four arguments: timeLength, minRatio, maxRatio and speed. It finds the "Flip" child and scales it relative to whatever scale it has at the moment of the call. The usual values are the pulse BaseDuelItem.StartScaling uses: up to 1.05 and back, half a second each way. Every caller wanting that has to repeat the numbers. I'll give minRatio, maxRatio and speed defaults of 1.0f, 1.05f and 0.1f, and leave timeLength required. I'm choosing defaults over a second overload because several other methods in this change pick up defaults the same way, for example StoreScene.Open, AlertDialogModule.Alert and LoseEnergyEffectController.Show. I'll also extend the doc comment so the defaults are described in terms of StartScaling.

Existing callers that pass all four values keep their current behaviour. I still need to check how 0.1f maps to "half a second each way" against StartScaling. A test should call the method with only timeLength and confirm that "Flip" pulses between 1.0 and 1.05 times its scale at the moment of the call. It should also check that calling it again mid-pulse still takes the current, already scaled size as the new base.